The serial driver's send routine carries two identical copies of the "open the port if it is closed" logic: once before the send attempts and again after closing the port when a command error is treated as a send error. Each copy opens the port with the configured settings, marks the command result as Another on failure, and waits for the hardware. This duplication invites the copies to drift when one is edited. Consolidate it so there is a single place for this behaviour, with no change in what the driver does.

Inside the locked section, the send routine checks PanatermManager.Instance.PortList[serialOptions.Port].IsOpen. If the port is closed, it calls Open with the port, baud rate, data bits, parity and stop bits from serialOptions. If Open fails, it sets command.Result to CommandResultTypes.Another and returns false. Otherwise it sleeps for 2000 ms, because the HW_PROTOCTL handling rejects traffic that comes too soon. The same block appears a second time in the retry loop, right after Close(false), when isCommandErrorAsSendError is set. The two copies match line for line, so the cause is plain duplication.

I plan to move this into a private helper that takes the command, does the check, open and sleep, and returns a bool. Both call sites become "if the helper returns false, return false". I keep the early return at each caller rather than throwing, because the rest of the routine reports failure through a bool plus command.Result, and this matches that style. The helper reads serialOptions itself instead of taking the port as a parameter, because both callers use the same index. The Japanese comment about HW_PROTOCTL stays with the sleep.

Behaviour has to stay exactly the same. The result is Another only when Open fails, there is no sleep when the port is already open, and there is a 2000 ms sleep after a successful open. The second call site runs inside the retry loop after Close(false). The helper must not touch the retry counter or call Close, so the surrounding flow is unchanged. Both call sites are still inside lock(port) when they call the helper, so it runs under the same lock.

A test should pin down three cases: the port is already open, so no open and no delay happen; the open fails, so the method returns false with Result set to Another; and the retry path after a send error reopens the port.